The enums in the shared controls library now use different member names, so this controls code no longer compiles. It still refers to `NumEntryType.eDM` and to the old clipboard attribute types for the partner name and the generic name. References need to match the current enum names. Description text must still get the currency suffix, and the contract-partner lookup must still work with its fallback.

Two places build a description string from `DescriptionControlOne` and `DescriptionControlTwo`. When the control is a `CtlNumEntry` of the currency kind, each appends `MyGlobal.Currency`. They test against `NumEntryType.eDM`, an outdated name that no longer matches the enum. The currency member is now `Type_Currency`, so both checks should compare against that. Checking only the first control would leave the second failing, so both need the update.

The partner lookup calls `Sys.findControlByXmlClipboardAttributeType` first with `eVertragspartnerName`. If that returns null, it retries with `eName`. The matching members now appear to be `eVertragspartner` and `eSontigerPartner`. The spelling of the second is unclear, but I'll use it as defined rather than add an alias. The existing comment about a partner-name field with a generic fallback still describes the flow well enough.

I keep the null fallback order as it is, so behaviour stays the same once names resolve. The same renames hit designer files: `eNormal`/`eElement` to `eNode`, `None`/`uValue` to `eNone`, `Flat` to `FlatStyle`, and so on. Those need updating alongside this file, and I should probably search for any other old names still in use.

A test should check three things. A currency-typed entry with a non-zero value gets the currency suffix, and a zero value adds nothing. The partner lookup finds the `eVertragspartner` control first and falls back to `eSontigerPartner` when no such control exists.